The EMI (instalment) report does not match the rest of the reports. Its sales list ignores the start date, so every non-void instalment invoice up to the end date appears. It is not limited to the caller's branch. The collections list picks up payments against any sales invoice and shows "?" with a blank customer when the invoice is not listed. Balances can go negative. I want the report to cover financed sales dated inside the window, with price, markup, down payment, financed amount and what is still open on each. It should list only incoming instalment money on financed sales, stay within the caller's branch, and give an overall standing as of today.

Today `GetEmiReportAsync` takes "today" from `_clock.NowAsync(ct).BusinessDate`. It loads sales invoices that have an `Emi` child and are not `Void`, filtered only by `InvoiceDate <= to`. For each row it works out outstanding as `TotalAmount - DownPayment - PaidPremiums` and days overdue from `NextDueDate`. Collections come from `_db.Allocations` of type `SalesInvoice` with `AllocatedOn` in the range. Each allocation is then matched in memory against the loaded sales, falling back to "?" and an empty name. Nothing in the method scopes by branch. Outstanding can go negative, and a negative value still feeds the report total.

The root cause is that this method was written against the old invoice and allocation shape. The sibling reports now read `Invoices()`, `LivePayments(from, to)` and `PartiesForDocuments` after `ScopeBranchAsync(ct)`, with `DocumentStatus` and `EmiMonths` on the invoice itself. The transactions feed in the listing reports already works this way. So the fix is to rebuild the EMI report on the same footing rather than patch the old one. I'll take today from `BusinessClock.TodayAsync(_db, ct)`. A financed sale becomes an invoice with `EmiMonths != null` that is neither `Draft` nor `Cancelled`, dated between `from` and `to` inclusive on both ends. I'm renaming the method to `EmiAsync` with a required token, in line with the other report methods, so the interface and its callers will need updating too.

For each sale I'll project only what I need. Cash price is `GrandTotal - EmiMarkup`. Financed is `GrandTotal - EmiDownPayment`. Open is `GrandTotal - PaidAmount - RewardRedeemed - ReturnSettled`, clamped at zero with `Math.Max` so an overpaid invoice can't drag the totals down. A missing `EmiMarkupPercent` shows as 0. I'm dropping the per-row days-overdue and next-due fields. The row shape changes, and the report gains a standing summary built by `EmiLedger.Summarize` over `EmiLedger.LoadAsync(_db, _branch, today, true, ct)`. That keeps the overdue logic in one ledger rather than a second copy inside the report. I still need to check that the ledger's branch handling matches the report's.

Collections will come from `PaymentAllocations` of type `SalesInvoice`, joined to live incoming payments (`Direction == In`) in the window and then to financed invoices. That drops non-EMI receipts and reversed or replaced payments, so the "?" placeholder is no longer needed. I'll join on every financed invoice, not just the ones in `sales`, because instalments collected this month on a sale made last year are exactly what the collections list is for. The date shown is the payment date, not an allocation date.

Party names come from one `PartiesForDocuments` lookup over the sale party ids plus the non-null payment party ids. A payment without a party gets a null customer rather than an empty string. A sale whose party is missing falls back to "". The `EmiReport` record and the `EmiSaleRow` and `EmiCollectionRow` types need new shapes, and the totals become cash price, markup, down payment, financed and collected.

Tests should check these things. A financed invoice dated before `from` is excluded from sales, but an instalment on it inside the window appears in collections. Draft and cancelled invoices are excluded. A receipt against a non-financed invoice is not listed. An outgoing or superseded payment is not counted. An overpaid invoice reports an open amount of zero. Another branch's invoices stay out when a branch is in scope. Each total equals the sum of its column.